The item panel's per-type field sets (component, device, discussion, document, model, editing-for-field and the rest) have no identifier of their own to give when they ask for a table fill. Each needs a distinct one, so that the reply reaches the field set that asked rather than some other recipient.

The enum of fill-table requesters, ABAABABA4532, currently stops at theItemSheetButton = 140. None of its members stands for the item panel's field sets. A field set such as MODELFieldSet or EDITINGFORFIELDFieldSet calls OnFillTable with an identifier, and the reply is then routed to its ReceiveTable. Without a member of its own, a field set could only borrow an existing value. Borrowing would probably send replies to the wrong receiver, or make two requesters impossible to tell apart.

I'll give each of the sixteen field sets its own member: component, device, discussion, document, document history, document type, group, link, object, object flow, process, profile, project, role, model and editing-for-field. They take explicit values from 200 to 215, which leaves a gap after 140 so the earlier numbers never collide with them. Each field set keeps its identifier in a fillTables field and passes it on every request. I still need to check whether anything switches over this enum, or stores its values, and would need updating for the new members. A test should confirm that the values are distinct and that each field set's Load request comes back through its own ReceiveTable.